This node kind's `Properties` getter builds each descriptor and metadata pair with `Pair.Create` and lets the compiler infer the pair's type arguments. The inferred types probably follow the concrete descriptor and metadata types rather than the `PropertyDescriptor` and `PropertyMetadata` bases the getter promises. If so, the yielded values do not match `IEnumerable<Pair<PropertyDescriptor, PropertyMetadata>>`. The getter should yield pairs of exactly the declared element type. It must keep the same entries in the same order, so the kind builds and enumerates its properties like the other node kinds.

The `Properties` override on this kind yields fourteen pairs in a fixed order. The order runs from the base node fields to the specific ones: X, Y and IsDisabled from `AbstractNode`, then the created, modified and merged fields from `AbstractProcessActivity`, then Description and Label from `AbstractNamedProcessActivity`, and finally Name, Process, CustomName and CustomNameIsSuffix. Every pair is built with plain `Pair.Create(descriptor, metadata)`, so the generic arguments come from the static types of the two arguments.

I think that is the root of the problem. The descriptors and metadata referenced here are probably declared with more specific types than the base `PropertyDescriptor` and `PropertyMetadata`. Inference then produces something like a pair of a typed descriptor and a typed metadata. A generic pair type is very likely not covariant, so that value does not convert to `Pair<PropertyDescriptor, PropertyMetadata>`. The yield statements therefore do not fit the iterator's element type, and the mismatch may differ from entry to entry depending on each field's declared type.

The fix I want is to state the type arguments explicitly, as `Pair.Create<PropertyDescriptor, PropertyMetadata>(...)`. The arguments then convert up to the base types at the call, and every entry has the same type. The code nearby suggests another route: the older enumerator overrides in related kinds cast each descriptor to `PropertyDescriptors.PropertyDescriptor` before calling `Pair.Create`. That only fixes the first argument. The metadata would still drive inference toward its own concrete type, and I would be scattering casts through every line. Explicit type arguments handle both halves at once and read the same on every line. Those cast-based `GetEnumerator` and `GetProperties` overrides are being dropped in favour of the `Properties` getter. One query kind's `Properties` getter is getting the same explicit type arguments.

The edge cases are mostly about not changing behaviour. Each entry must keep its exact descriptor and metadata reference, and the order must stay the same, because position decides the order in which properties are enumerated. The references are not uniform: X, Y and IsDisabled are qualified with `AbstractNode`, the activity fields with `AbstractProcessActivity` or `AbstractNamedProcessActivity`, and Name, Process, CustomName and CustomNameIsSuffix are unqualified and so resolve on this kind's own class. I leave all of those as they are and change only how each pair is typed. If some descriptor's static type does not derive from `PropertyDescriptor`, the explicit arguments will surface that as a compile error instead of hiding it, and I would want to know about it.

Other things need a look as well. Any other kind whose `Properties` getter uses bare `Pair.Create` probably has the same problem and should get the same treatment. Any code that still relies on the removed enumerator overrides, instead of the `Properties` getter, needs checking. That includes whatever used the `Step` alias, which one of those files no longer imports.

A test should enumerate `Properties` on this kind and check that it yields fourteen pairs. Each pair should hold the expected descriptor and metadata in the listed order, from X, Y and IsDisabled through to CustomNameIsSuffix. A similar check on the other converted kinds would catch any entry that was reordered or lost its metadata partner.